The "Umlagerung Retouren" form's Load handler is named fConfig_Load, which looks like it was carried over from the config form. That name is misleading when reading or searching the code. It should follow the form's own name, consistent with the other forms now being tidied up the same way.

In fUmlagerungRetouren, the Load handler is still called fConfig_Load. It scales the controls through uCalnorix.scaleControls and sets up the StellplatzHelper for edStellplatzZiel. The designer section wires it with this.Load += new System.EventHandler(this.fConfig_Load). Its behaviour is fine. Only the name is wrong, and it suggests the config form, which confuses anyone navigating the code. The same cleanup is happening elsewhere: fKommissionierung's handler is becoming fKommissionierung_Load, and the main menu buttons are getting proper names.

I'll rename the method to fUmlagerungRetouren_Load and update the designer's Load subscription to match. Both spots have to change together, or the build breaks. The body stays untouched. I should probably also search the project for any other reference to fConfig_Load in this class. No test is needed beyond confirming that the form still opens and its load logic still runs.